Several methods in the connection profile code, and similar spots elsewhere, put a value in a local variable only to return it on the next line. That adds noise and draws static-analysis warnings. Each should return the value directly, with behaviour unchanged.

In this file, GetPreferredWlanProfiles (probably the name, judging by its field), GetOtherWlanProfiles and GetDialupProfiles each have an early branch that returns an empty List<IConnectionProfile>. Otherwise they copy their source collection into a new list held in profileList and return it at once. The local has no other use, so the method reads longer than it needs to. The same pattern shows up in PINUnblock, in the SIM status text getter and in a ToString override, so I'm cleaning all of them in one pass.

The fix is to return the new list expression directly. A copy is still made, so callers keep getting a fresh list they can change without touching preferredWlanProfiles, otherWlanProfiles or dialupProfiles. I'm not returning the fields themselves, because that would drop this copy. The early-return branches stay as they are. There is no logic change, so existing tests should pass unchanged. A useful check is that each method returns a distinct list with the same items as its source.